If a player taps the Global tab on the leaderboard while the first load is still in progress, the UI stays locked and the list never fills. Both loads should finish cleanly, with the scores shown and the UI unlocked again.

Right now, when a leaderboard request finishes, the callback stores the result with _cachedResults.Add(leaderboardType, newCachedCouple) and then calls Populate, sets the popup alpha and hides the LoadingIndicator. This happens in both the branch that has a rank and the branch that does not. A tap on Global during the first load probably finds nothing cached yet and starts a second request for the same type. Whichever response comes back second calls Add on a key that already exists. Add throws there, so Populate and the rest of the callback never run, and the UI lock is never released. I could block a second in-flight request, or check ContainsKey first. But both results are for the same type, so simply overwriting is correct. Switching both places to the indexer, _cachedResults[leaderboardType] = newCachedCouple, lets the later result win, and each callback still populates and unlocks.

The test logs in a fresh player and loads the Leaderboard scene. It waits for the LoadingIndicator, taps GlobalButton and checks that the UI is locked. It then runs until Globals.Instance.UILocked clears. Finally it checks that the top-ten ScoresViewer lists exactly that player's name.